Local variables in UpdateRoadLength carry a leading underscore, which is the field convention, so _groundTransform and _targetTransform read like fields. They also go through a redundant .transform hop on values that are already Transforms. Clean this up for readability without changing how RoadLength is computed.

UpdateRoadLength picks the back wall of _grounds[0] as the start point. It uses MowingMachineryTransform as the target, or the transform of _obstacleWalls[2] when that slot is not null. It then rounds the Z difference into RoadLength. The locals are named _groundTransform and _targetTransform, which clashes with the underscore prefix used for fields such as _grounds and _obstacleWalls. Both are already Transform, so calling .transform on them just returns the same object and adds noise. I'm renaming them to groundTransform and targetTransform and reading .position directly.

This is purely cosmetic. The null check on _obstacleWalls[2], the fallback to the machine, and the rounding all stay as they are. The same underscore-local cleanup applies to the ship renderer loop variable and the colour local in the wall class. A test only needs to confirm that RoadLength matches before and after for both the null and non-null wall case.